When a quantity is typed into the units-ordered column of the products grid under Mono, the row's follow-up handling still sees the old value of 0, so the typed quantity is ignored. Entered quantities should be picked up as soon as the edit finishes, both when typed by hand and when filled in programmatically.

ProductsDataGridView_CellValidated is wired to the grid's CellValidated event. Under Mono that event fires before the edited value is committed to the cell, so the handler reads the cell's previous contents, typically 0, and the user's quantity never takes effect. The fix I'm choosing is to keep the handler body as it is and hook it to CellEndEdit, which runs after the commit. Rewriting the handler to read the editing control's text would be more fragile. The handler's early exit, which leaves only when both indexes are negative, still applies unchanged. I'll add a comment explaining why the handler is named after CellValidated but runs on CellEndEdit.

The code elsewhere that fills quantities from existing order items does BeginEdit(true), then sets the value, then calls EndEdit. Now that EndEdit is what triggers the handler, and Mono's EndEdit writes back the text the edit started with, that order would overwrite item.OrderQty. So I'll set the cell's value before BeginEdit. A test should type a quantity, leave the cell, and check that the row reflects it. It should also load an order and check that the prefilled quantities survive.